The cache serialisation code in the BGL collection classes is cluttered with throwaway locals: a count variable before writing, a temporary object before each Add, a temporary value before merging. Tidy these read/write paths so they are shorter and easier to follow, with the serialised format and loading behaviour unchanged.

Each collection's write method copies this.Count into a local and writes that local right after the id. Each read loop builds an object from the stream into a local and then passes it to Add. In the airport dictionary, Add also fetches this[key] into a local only to hand it to mergeData. None of these locals is reused, so I can inline them. The write order stays id, then count, then the entries, and in the read loops ReadString for the key still runs before the value constructor, because the key is read on its own earlier line. So the byte layout and the read order do not change.

The airport read still goes through the merging Add, and I keep the comment about duplicate keys next to it. The same cleanup applies across the ILS, parking, delete, runway and other collections. A round-trip test should write each collection, read it back, and check that counts and entries match, including an airport cache that holds a duplicate key.